The Windows P/Invoke declarations for LCMapString and LCMapStringA give their parameters meaningless placeholder names such as a_2 and a_7. A reader cannot tell which argument is the locale, the flags, the source buffer or the destination buffer. The caller that maps a string also keeps its output buffer in a local named after the source parameter, which is misleading. The names should match the documented Win32 parameters so the interop code is readable and the call site says what it does.

Both extern declarations work, but their parameters are called a_2 through a_7, which tells nothing about the Win32 signature. Why they were named that way is unclear. The documented names are Locale, dwMapFlags, lpSrcStr, cchSrc, lpDestStr and cchDest, in that order, and the types already line up with them. So I will only rename the parameters. I will leave the DllImport attributes, EntryPoint, CharSet, the VBByRefStr and LPArray marshalling, and the int types as they are. Renaming a parameter does not change the marshalled signature, so runtime behaviour stays the same. The one possible break would be a caller using named arguments, and since the old names were a_2 and so on that seems unlikely, though I still need to search the project for such calls.

The caller near the end of the mapping routine fills a buffer with new string(' ', size) and passes it as the fifth argument, which is the destination. Yet it calls the buffer @lpSrcStr and returns it. I will rename it to lpDestStr, which also drops the needless @ prefix. The call, the size arguments and the return value keep the same meaning. Nothing new needs testing. An existing or simple test that maps a known string with the same sourceCultureID and Conversion should give the same output as before.